A keyboard CAN frame (IDs 0x20–0x27) should produce two MIDI events: the decoded one, then a second one with data 0. Both queue entries are currently the same object, so zeroing the second also wipes the first. Each event needs to keep its own data.

For keyboard frames, the handler builds `mevt` from a `KeyboardData` via `ToMidiEvent()`, passes it to `MainWindow.Instance.EnqueueMIDIEvent`, and then sets `mevt.eventData = 0` on that same instance. Per the comment, the same object is then queued again, probably by the shared enqueue further down this method. The queue holds references, so the entry queued first also reads `eventData` 0 once it is consumed. The decoded value is lost before anything processes it.

I can build a fresh event from the same `canId[0]` and `frame.Data` before zeroing it. That gives two independent objects and changes nothing else about the flow. Cloning would also work, but I would need to check whether the MIDI event type supports a proper copy. Decoding again uses code already in place. I still need to confirm the second enqueue after this branch really takes `mevt`. A test should pin down that a keyboard frame yields two distinct queued objects, with the first keeping the decoded `eventData` and the second having 0.